The helper that the reader settings forms use to talk to the USR module is called `delay`. It does not just pause. It builds a frame for a command code, sends it, and waits up to a given number of milliseconds for the reply. It returns 0 on timeout, and the reply lands in `g_Revbuf`. Anyone reading a handler like the 0x58 addressing query or the 0x5a Wi-Fi reads has to look up the helper to learn this, and the comments repeat the wrong name. The helper and its parameters should have names that say what it does, with no change in behaviour.

Every USR-side handler in this form follows the same pattern. It fills `sandbuf` with a sub-command byte and perhaps a few data bytes, then calls `delay(1500, sandbuf, 0x58, len)` or `delay(1500, sandbuf, 0x5a, len)`. It treats a return of 0 as "no reply within the timeout" and otherwise reads the answer from `g_Revbuf`. The helper itself calls `RFIDReader.sendFrameBuild(WriteBuf, CMD2, len)` and starts the receive delegate with `BeginInvoke(time2delay, ...)`. It then busy-waits until that finishes. So it is a synchronous send-and-wait, and `delay`, `time2delay` and `CMD2` all hide that.

I could leave `delay` in place and add a better-named wrapper that forwards to it. That would leave two names for one operation, and the misleading one would still be what most call sites use. A straight rename is cleaner. The helper becomes `SendFrameAndWaitReply(int overtime, byte[] WriteBuf, Byte cmd, UInt16 len)`, and every call site and comment that mentions `delay` gets updated. That includes the Chinese header block above the method, which names the function and its first parameter, and the doc comments on `mReader` and `g_Revbuf`. The body keeps the same logic, and only the renamed parameters change inside it. I'll leave the receive delegate's own name, `ReceivetimeShyte2delay`, alone. Its name is unclear, but renaming it is a separate change.

The helper is private, yet several other source files also call it. Those are probably further partial parts of `OtherSet`, such as the Wi-Fi set handlers and the 0x7c frame handlers. I need to check that every one of them is renamed in the same change, or the build breaks. In the Wi-Fi set calls I can drop the `(byte)0x5a` cast while I'm there. A constant int literal in byte range converts implicitly to `Byte`, so this is purely cosmetic.

The timeouts and command codes must stay exactly as they are. Get commands use 1500 ms, and only the 0x5a Wi-Fi set commands use 2000 ms. The codes are 0x58, 0x5a and 0x7c, with the same sub-command bytes and the same `len`. The return contract (0 on timeout, 1 with `g_Revbuf` filled) also stays untouched, so the `if (ret == 0)` branches and their bilingual messages need no edits.

There is no new behaviour to test. A successful build shows that no caller of the old name is left. A manual pass against a reader, or a stub that never answers, should confirm that a silent device still yields the timeout message after the same wait. It should also confirm that a normal reply still fills the fields from `g_Revbuf`, for example `cB_WifiMode.SelectedIndex` from byte 7.